A card's readiness check passes when the player's hand is empty, because the check that each named character is present is skipped for an empty hand. Start then reads the hand anyway. The card should not be ready to use when the current player has no cards in hand.

The readiness check first confirms it is the current player's turn and that the card sits in the CHARACTER position. It then checks, only when `current_player.HandCard.Count > 0`, that every name in `m_SelectCharaName` is found in the hand through `IsExistListCharName`. An empty hand skips that loop and falls through, and the comment says so. Start then reads the hand, so the card can report ready in a state where Start has no cards to work with.

The fix is an early `SetReady(false)` when the hand count is zero, placed next to the other guard clauses. I prefer that to restructuring the `> 0` block, which keeps working for non-empty hands. That block becomes redundant, but it does no harm. The comment needs updating to say an empty hand fails. One case I should confirm is an empty `m_SelectCharaName`. With a non-empty hand the loop does nothing and readiness still passes, but now an empty hand fails even there. That is probably right, since Start reads the hand. A test should pin down that an empty hand gives not-ready and that a hand holding every named character still gives ready.